Activating an artefact unlocks the wrong follow-up artefact. The next one in the unlock order stays locked, while the cell that moves to the top of the list is a different entry from the one marked unlocked. Activation should unlock exactly the artefact its UnlockOrder names.

In AE5Cell, after activation, the code guards on artefects.Count > UnlockOrder + 1. It then sets artefects[UnlockOrder + 1].isUnlocked and passes that same entry to GameManager.Inst.UnlockArtefect. But it moves artefectsCell[UnlockOrder] to first sibling. So the data side and the UI side disagree by one. The extra +1 makes the unlock skip an entry, and the comment describing index 6 probably reflects that off-by-one. The move already uses UnlockOrder, and UnlockOrder reads as the index of the artefact to unlock. So I align the data side to UnlockOrder, rather than shifting the UI index up. The guard becomes Count > UnlockOrder, which keeps the index valid, and the comment should say index 5 with more than 5 entries.

AE1, AE2, AE3, AE7, AE9, AE17, AE18 and AE19 share this block and need the same correction. Any remaining cells still need a look. A test should activate an artefact with UnlockOrder n and assert that artefects[n] becomes unlocked and artefects[n+1] does not. It should also check that when Count equals UnlockOrder, nothing unlocks and no out-of-range access happens.